The jobs UI test walks the research flow only inside the research tree. It never checks that the research menu hides once the tree slides over it. It also never checks what the menu shows after the player backs out of the tree while a research is running. I want the test to cover both. Backing out should bring the menu back with exactly one row showing ongoing research, labelled "Agriculture Lv. 1", with a progress bar showing its time left. The Economy row should then reopen the tree. Without this, regressions in the menu's ongoing-research display go unnoticed.

Today the test taps the Economy row and takes the shown `ResearchTreeDialogController`. It starts Agriculture and checks that the tree's tray and the activity row named "Researching" show time left. It then goes straight on to Masonry's second level. The menu underneath is never checked. After `Shown<ResearchTreeDialogController>()`, I want to wait with `GameSession.RunUntil` until `menu.gameObject.activeSelf` is false, because the tree covers the menu and the menu should then hide. Waiting with RunUntil, not asserting at once, matters because the tree slides in, so the menu probably deactivates only after the animation.

Once Agriculture's time-left checks pass, I call `tree.OnBackButtonClicked()`. I wait until the tree is inactive and the menu's list holds exactly one `ResearchMenuItemController` whose `ongoingResearchDisplay` is active. That row's `speedupText` must read "Agriculture Lv. 1", and `ShowsTimeLeft` must hold for its `progressBarDriver` against the agriculture tracker. Checking for exactly one active row guards against other rows wrongly showing the running research. I put all of this in one RunUntil predicate, which avoids racing the slide-out. Then I tap Economy again via `DisplayResearchTreeMenuOrSpeedUp` and wait for the menu to hide once more. That way the rest of the test runs against the same `tree` and `menu` it already holds, assuming the tree controller instance is reused when shown again. That needs a look.

Reopening the tree changes a later expectation. The Masonry step passes a third argument of 2 to `research` today, and after the round trip I expect it to be 1. The lambda's body needs a look to confirm that this parameter is affected by the tree having been freshly reopened. The later speed-up offer steps should stay as they are.